The media type summary for a preset crashes when no default preset copy is loaded yet, because the comparison against the default preset assumes it always exists. Separately, when the previous page media type is recorded for the ticket, the value is written as the raw name rather than in the prefixed name form the ticket expects. Both should work correctly.

When building the detail summary, the code checks whether the default preset's FeatureModels and the given param both contain Part.Name. It then compares the first option names. But _presetManager.DefaultPresetCopy is dereferenced without a null check, so the summary update throws if no default copy exists yet. Adding a null guard at the front of the condition is the least intrusive fix. In that case the media type entry is skipped, which fits the stated intent of listing it only when it differs from the default. Returning early for the whole method would skip anything after the condition, so I keep the guard inside the condition.

In the selection-change path, pageMediaTypePrev.Value.AsString gets newvalue.Name.ToString(). Name is probably an XName, so ToString yields the expanded namespace form. That does not match the prefixed form used elsewhere in the ticket. P3PSNS.XNameToPrefixName converts it properly. Tests should cover two things: a summary refresh with a null DefaultPresetCopy, and checking that the stored previous media type is the prefixed name.